The debug overlays (outlines, marker crosses, path lines and labels) each pass a bare draw order of 500 when they open their batches. Nothing says what the number means, and keeping every overlay on the same layer depends on repeating it exactly in each place. The water drawing code also has misleading local names: a rectangle is called `texture`, and a per-step angle increment is called `findAngle`. I want this cleaned up so the intent reads clearly and the debug layer is set in one place. Rendering must stay exactly as it is now.

In the water geometry class, both `DrawWater` and `DrawFlowingWater` read `Tile.Rectangle` into a local named `texture`. Its `Width` and `Height` then set the flow U offset and the per-pixel texture scale (`tx`, `ty`). The value is a rectangle, not a texture, so a reader may think a texture object is being queried. I'll rename it `tileRect` in both methods. The arithmetic stays the same: `flowU` is still the flow offset over the rectangle width, and `tx`/`ty` are still reciprocals of its width and height.

The arc section of `DrawFlowingWater` has a variable `findAngle`. It is `Math.Abs(angle / quarterCircleSteps) * xSign`, and the loop adds it to `angle` on every pass. It finds nothing; it is the signed step per segment, which the comment above it already says. Calling it `angleStep` makes `angle += angleStep` read as what it does. The sign handling and the step count do not change.

The main problem is the literal 500. The debug HUD outline in this class's `Draw` opens `Game.BeginPrimitiveBatch(true, 500, BlendModes.Alpha)`, and the same literal appears in the other entities' debug paths and in a `StringBatch.New(..., drawOrder: 500, ...)` call for path labels. The number only works because every site agrees on it. I'll replace each one with `DrawLayers.Debug`. I could instead add a private constant in each class, but that keeps the agreement spread across files, which is the problem I want to remove. One shared name is better. I still need to check two things about `DrawLayers.Debug`. Its value must equal 500, or the debug overlays will move relative to geometry that uses other layers. It must also convert to whatever `BeginPrimitiveBatch` and `StringBatch.New` take for the order. The geometry path casts `(int)LevelGeometry.Layer`, so if `DrawLayers` is an enum, the call sites may need the same cast or a matching overload. I haven't confirmed which yet.

In the `Update` logic I'll simplify a small thing. When the water bounds intersect `Game.Camera.Bounds`, the left and right flow branches store the result of `SpawnFlowParticles` in a temporary and then assign it to the emitter's `Bounds`. I'll assign the call result directly. `SpawnFlowParticles` still runs only on the visible branch, and the off-screen branch still uses `GetFlowBounds`, so the sound emitters keep a position either way.

Other files get the same kind of cleanup. Unused `frame` locals go, a `_descriptor` alias for `Bounds` is inlined, and the `(Game)` casts in the `Game` property getters are dropped. Dropping a cast only compiles if `base.Game` already has that type, so I need to check each base class. In the explosion code, `damagePerSecond` is really damage per tick, because it is multiplied by `increment`. Calling it `tickDamage`, and renaming the product `damage`, matches how `Injure` uses it. All of these are meant to leave behaviour unchanged.

For tests, the main point is that nothing visible changes. A test should check that `DrawLayers.Debug` has the same value as the old literal, so the debug outlines, marker crosses and path labels keep their place in the draw order. Water drawing should give the same UV scroll for a given `LocalTime`, and the flowing arc should still sweep in the direction set by `xSign`. After one update, the left and right flow emitters should have the same `Bounds` as before, both when the water is on screen and when it is off screen.